Buy-and-give promotions currently apply to every customer who buys the qualifying item, whether walk-in or member, even when the promotion is configured for only one customer type. The other three promotion kinds already respect the configured customer type. Buy-and-give should behave the same way, so that a member-only offer is not given to walk-in customers and a walk-in-only offer is not given to members.

When goodTemp.From is 0, the buy-and-give lookup joins PosDietPromotionBuyGives to PosPromotions. It keeps every row that is for this goods id, is not deleted, has an enabled and non-deleted parent promotion of type BuyGivenPromition, and whose scope is not G4Scope. Nothing in that filter checks pp.forcustomertype. The existing comment says outright that, unlike the other three kinds, this query ignores customer type. That gap is the bug: a promotion limited to one customer type still fires for everyone.

I want to add a customer-type filter, which the comment says the other kinds have, as the condition pp.forcustomertype equals customerType, or it equals PromotionCusTypeEnums.G2Cus. G2Cus is probably the "all customers" value. Since the query already has a customerType in scope, this is a small extra predicate, and I don't need separate handling downstream. The stale comment goes, and the note that every matching row is kept, not just the first, stays. Tests should cover three cases. A promotion restricted to the other customer type is excluded. A G2Cus promotion still applies to both walk-in and member customers. When several rows match the type, all of them are still returned.